The parameters and fields that carry request credentials have mismatched names. Depending on the call, the same values are called ApiKey, AccessToken, SessionId, SessionToken or UserName. This makes it easy to pass the user id and the JWT in the wrong places. Every request path should name them consistently as the user id and the JWT.

In the user-data state machine, the value sent in the header keyed by StringTable.GetString2(1361) sits in a field named ApiKey. GetUserDataWithToken fills that field from a parameter named apiKey. The whole-course request puts the same kind of value in that same header slot and the feedback call puts it in its "Token" header, but they name it SessionId or SessionToken. They also call the user identifier AccessToken or UserName. Because the names disagree, a caller can easily swap the two strings. Nothing rejects a swap, since both are plain strings. So I'm renaming the field to Jwt and the parameter to jwt throughout. The other entry points get the same treatment: they become userId and jwt, keeping their existing argument order.

The rename changes no behaviour. Each header still gets the same value it got before. The only difference is what the value is called. The comments that talk about the api key or the access token need the same wording update. The fields are public, so any code that sets machine.ApiKey, AccessToken or SessionId directly has to be updated too. The RestSharp header setup and the EmbeddedData reads stay as they are.

A test should check which header receives the JWT. For GetUserDataWithToken, it should assert that the jwt argument lands in the header keyed by StringTable.GetString2(1361). For the whole-course request, it should assert that the JWT goes to that same header and the user id goes to the header keyed by StringTable.GetString2(27946).